Forms that inherit from the shared base form frm_01_frm cannot replace or extend its event handlers, such as the load and shown handlers, the year and listing list handlers, the page arrows, the option, print, view, modify and delete buttons, and the second tab's Enter. Today a derived form can only attach a second handler beside the base one, so it cannot decide whether the base logic runs or in what order. Derived forms need to customise these handlers, call the base behaviour where they want it, and have each event run exactly once.

Right now frm_01_frm wires most of its events with plain Friend Subs carrying Handles clauses, covering Me.Load, Me.Shown, lst_year and lst_listing changes, the lst_listing mouse wheel, pct_left and pct_right clicks, bt_option, bt_print, bt_view, bt_modify, bt_delete and tbp_02.Enter. Because they are not Overridable, a subclass cannot override them. A subclass that wants its own print logic has to attach another handler to bt_print.Click. Then both handlers fire, in an order it does not control, and it cannot stop the base code from running. Several of these base handlers are empty stubs, which suggests they are meant as extension points. The others do real work. frm_01_frm_Load holds the form's init, and bt_print_Click and bt_view_Click start by reading My.Settings.st_print.

My fix is to mark each of these handlers Overridable and leave the Handles clauses on the base class. In VB the Handles clause in the base wires the event once to the method. The call then dispatches virtually, so an override in a subclass is the method that runs, and it can call MyBase first, last or not at all. I prefer this to the other routes the code suggests. Shadows would hide the base method but would not redirect the existing base wiring. Adding more Handles MyBase.Load style handlers in subclasses is the pattern that causes the problem in the first place.

The main trap is double execution. If an override keeps its own Handles clause, the event gets two subscriptions, one from the base through virtual dispatch and one from the subclass, and the override runs twice. Every overriding form therefore has to drop its Handles clause. frm_purchases_cst already overrides frm_01_mod_Load, frm_01_mod_Shown, bt_print_Click, bt_view_Click and bt_close_Click with Handles attached, so those clauses go. Its load override calls MyBase first, which keeps the documented order where base setup runs before the form's own. Other forms deriving from frm_01_frm, or from siblings such as frm_01_mod, probably need the same review. Any of them that still declares a same-named Sub without Overrides should now produce a compiler warning about hiding an overridable member, and I should sweep for those.

I leave some handlers non-overridable for now: frm_01_frm_KeyDown, lst_listing_DrawItem, bt_liste_Click and bt_add_Click. I see no need to open them up yet, and keeping them sealed keeps the extension surface small. frm_01_msg_Load gets the same treatment in its own class, so message forms can extend it. Its fonts-before-layout order stays intact as long as overrides call MyBase before their own layout changes. m_design becomes a Partial Module, probably so design helpers for the new overrides can live in a separate file. I still need to check that nothing else declares a conflicting module of that name.

Access stays Friend, so these overrides only work within the same assembly. That fits, because the derived forms live alongside the base. Handlers that are empty in the base cost nothing when a subclass skips MyBase. For the ones with bodies, such as Load, print, view and modify, a subclass that omits the MyBase call silently loses the base behaviour. That is allowed, but worth noting for reviewers.

Tests should pin down that on a derived form such as frm_purchases_cst, clicking print or view runs the base handler body once and the override body once, never twice. They should check that Load runs the base init before the derived setup, so labels like lbl_id are filled in on top of initialised controls. They should also check that a form with no overrides behaves exactly as before.